The test base class lacks simple ways to record which game events fire and in what order, to build a prefab-like template that stays inactive, and to find spawned copies by name. Without these, tests for the event-driven components are hard to write and easy to get wrong.

The EngineTest base already has Make, which builds a component on an owner, runs an optional setter and then activates the owner. It also has Event for creating a named GameEvent. The new event-object tests need more than that. They check that EventOnStart fires only after a step. They check that DieOnEvent and DieAfterDelay leave a VFX clone behind, and that Spawner puts "Fx(Clone)" inside its box. Doing all of this inline in every test would be noisy. So I'm adding three helpers. Heard subscribes to each event's Event and appends gameEvent.name to a list, so a test can compare the order directly. Prefab parents a template under an inactive holder, so the template's scripts never wake up, just as with a real prefab asset.

Named uses Resources.FindObjectsOfTypeAll and filters on name. I'm choosing that over GameObject.Find because Find skips inactive objects, and the template itself sits inactive. The trade-off is that it can also return inactive matches. Tests should count names carefully: the template is called "Fx", so a search for "Fx(Clone)" finds only the spawned copies. These are additions only, and I need System.Linq and System.Collections.Generic.